The work order form has two problems. When saving a new work order fails, the error is only logged and the user sees nothing. Closing the form also always just hides it, even during application exit or Windows shutdown, which can block or stall the exit. Failed saves should show a visible failure tip, and real exits should close the form.

The save path catches the exception, builds a message from Resources.CreateWOSaveError plus the exception text, and passes it to LogHelper.Log. Nothing else happens, so the user thinks the save worked. I want to show AppGlobal.DisplayTip with Resources.OperationFailed. This catch probably runs off the UI thread, so I marshal the call with BeginInvoke rather than calling it directly. I only do that when IsHandleCreated is true and IsDisposed is false, because otherwise BeginInvoke would throw inside the catch.

OnWindowClosing hides any visible window and sets e.Cancel, whatever the reason for the close. That cancels the close during Application.Exit, Windows shutdown and Task Manager closing. I keep the hide-on-close behaviour for user closes but skip it for CloseReason.ApplicationExitCall, WindowsShutDown and TaskManagerClosing. A test should check that a user close still hides the form, that those three reasons let it close, and that a failed save shows the tip.